Battle and espionage reports can only be read from the initiator's point of view. Hero experience, the gain from the battle, and the starting hero level always come from the attacking side. Nothing gives one common answer to who won, which player was on each side, what each side kept or lost, or what the report brought in loot or resources. A report view that shows both sides, for any report kind, has to dig into each kind's own fields. We want these facts for either side and for every report kind, and existing callers must behave as they do now.

At present `GetTotalHeroXp`, `GetHeroXpDelta` and `GetHeroStartLevel` all read `GetUserInfo(true)`, which is the initiator's entry. The defender's hero cannot be described, even though the report holds the same data for that side. I want to give all three a `bool initiator` parameter that is passed through to `GetUserInfo`. `GetHeroStartLevel` must also forward it to `GetTotalHeroXp`, or it would still measure the initiator's level. The default is `true`, so every current call keeps its meaning and no caller has to change.

The bigger gap is that each report kind stores its outcome, armies, losses and loot under its own property names. Field, joint-attack, satellite, NPC and ruin reports carry a `BattleResult`. Siege reports expose `AttackerWon` and espionage reports expose `Succeeded`, and both are booleans. These report classes probably share no common interface I could add members to, and the file already handles kinds with switches on `(ReportKind) report.ReportKind`, so I'll follow that pattern. I'll write one switch for the result, one for the surviving army per side, one for losses per side, one for rewards, and one for the army a reinforcement or gathering report is about. The boolean kinds map onto `AttackerWon` or `DefenderWon`. Any other kind falls back to `AttackerWon`, which matches the idea that a report with no contest counts as the initiator's.

Whether a side won then reduces to comparing the result with `AttackerWon` and matching that against the side. I should check whether `BattleResult` has values besides the two wins. Anything other than `AttackerWon` would count as a defender win under this comparison, and that needs a conscious look rather than an accident. The user id per side goes through `GetUserInfo` and returns null when either the side's info or its `UserInfo` is missing, so a side with no player, such as an NPC or ruin, doesn't throw.

For losses and surviving armies, joint attacks and NPC citadel joint attacks have no single attacker army, so the initiator side uses their `TotalSurvivedAttackerArmy` and `TotalAttackerLosses`. Espionage kinds report spies instead of troops. Gathering reports only describe the gatherer, so the non-initiator side returns null there. Any kind not listed returns null, and callers must treat null as "this report keeps none". Rewards work a little differently. The UI will want to iterate them directly, so when the kind has no loot bag or the bag is null I'll return an empty `InventoryItem` array rather than null. Espionage kinds take the defender's resources, or for NPC espionage `StolenLoot`, as what the spies found.

Other pieces go with this. The report screens that will use these helpers probably need to total unsigned troop and item counts, and System.Linq has no `ulong` overload for that, so a small `Sum` extension belongs alongside. Fetching a player's card by `UserId` also fits, so the id returned here can be turned into a displayed opponent. I still need to look over the report tabs that will call these, to make sure they pass `false` where they mean the defender.

A test should pin down several things. Defaulted calls to the hero helpers must return exactly what they did before. Passing `false` must read the defender's experience and level. Each report kind must map to the right result, including siege and espionage booleans in both states and a default kind counting as an initiator win. Winner status must flip between sides. A missing user info must give a null id. Gathering reports must return null survivors and losses for the defender. A report with no loot must give an empty, non-null reward sequence.